The cryptic camera ability misbehaves in two ways. Entering or exiting it throws a null reference error when the cryptic is not attached to a spacecraft, even though that is a valid setup. While it is active, the "down" and "right" inputs turn the camera the wrong way. Entering and exiting should work with or without a spacecraft, and all four directions should turn the camera as labelled.

On entry, the code wires up the input callbacks. It then calls `_cryptic.AttachedSpacecraft.helmOperators.ThrowCrypticEntryEvent()` before `_cryptic.Activate()`. The exit path calls `ThrowCrypticExitEvent()` the same way. When `AttachedSpacecraft` is null, the entry call throws before `Activate()` runs, so the camera never activates. On exit, the throw happens after the input callbacks are already unsubscribed. The helm-operator events only make sense when there is a spacecraft, so I use null-conditional access on `AttachedSpacecraft`. With no spacecraft, the notification is skipped and the rest of entry and exit runs normally. I am not guarding `helmOperators` itself. I assume an attached spacecraft always has one, but that still needs a look.

In the rotation handler, the `DIR_DOWN` branch sets `pitch` to `pitch - v`, clamped to -90..0. The right-turn branch sets `yaw` to `yaw - v`, clamped to -180..180. These subtractions give the reversed motion, so both become additions. The clamps stay as they are. I still need to check the up and left branches and the sign of `v` so that opposite directions stay symmetric.

Tests should pin down three things. Entry and exit with a null `AttachedSpacecraft` raise no exception, and `Activate()` still runs. With a spacecraft present, the entry and exit events still fire. Down and right inputs move `pitch` and `yaw` in the expected direction and stop at the clamp limits.